After I change a wall's thickness or height in the wall panel, the wall is no longer selected, so Delete does nothing and I have to click it again. Clicking walls after such an edit is also unreliable: the click can rebuild the plan and lose the wall I clicked. An edited single wall should stay selected, and every wall should select normally on a click after an edit.

When an EdgeUnit is selected, it opens the UIWall panel and then re-subscribes the static OnwallAttr handler. The problem is the order. The panel's Init sets its sliders, and those send their values as OnwallAttr messages. The handler from the previous selection is still subscribed at that moment, so opening the panel runs CalcHouse. That rebuild replaces the wall object the user just clicked, and the selection ends up on a destroyed object. The fix is to unsubscribe before CommInter.OnOpenWindow and subscribe again after it. That way no handler can rebuild the wall while the panel is initialising.

The other half is that OnwallAttr rebuilds the house and leaves nothing selected. Since the handler is static and outlives the old wall, I have it look up the rebuilt DHEdge in DrawHouseUnit.Instance.allEdges after CalcHouse and call Selecte on that wall's EdgeUnit. That re-entry is only safe because of the reordering: the nested Selecte reopens the panel with the handler detached, so it cannot recurse. I only do this when exactly one wall was edited. For a multi-wall edit there is no single wall to select. I also guard with ContainsKey in case the edge is gone after the rebuild. Tests should cover three things: editing a wall's thickness and then pressing Delete removes it, and undo restores it with the new width; after a thickness edit, clicking each wall selects exactly that wall; and a second Delete on another wall also works.